Capturing what the engine logs during a test is awkward. The only helper for it is a static method on the PlayOthersTests class, and it runs commands and returns a string, so other test classes such as ScreensTests reach into an unrelated test class to use it. Log capture should live in a shared place that any test can use. It should be able to wrap any block of test code and expose the captured text.

Today `PlayOthersTests.Logged(host, commands)` swaps `Console.Error` for a `StringWriter`, runs `TestGame.Run`, restores the previous writer in a `finally`, and returns the text. That ties capture to a single `TestGame.Run` call. It also makes `ScreensTests` depend on `PlayOthersTests` for something unrelated to playing others' maps. I want a small disposable capture object instead. It redirects `Console.Error` when it is created, restores the old writer on `Dispose`, and exposes the captured `Text`. Tests then wrap any code in a `using` block and read the log whenever they like. I prefer this to moving the static method into a shared helper, because a static helper still forces every capture to be one `Run` call. Moving the helper also means `PlayOthersTests` no longer needs `System.IO`.

The restore-on-dispose must happen even when an assertion throws inside the block. Otherwise `Console.Error` stays redirected for later tests. `Text` should still be readable after disposal, since `ScreensTests` asserts on it after the `using` ends. In `PlayOthersTests` the assertions can sit inside the block. Both call sites need updating: the warning/no-CheckAnswer check in the play test and the settings-screen test. The existing assertions on `AudioController` and `Application.OpenURL` output are what confirm the capture still works.